When group items are sent to a QuickBooks session that only supports a request version older than 7.0, the request always includes the unit-of-measure set reference. Older sessions probably do not recognise that element and reject the request. Item-group requests should still work against these older sessions.

Right now the group-specific part of the request always appends ItemDesc, UnitOfMeasureSetRef and IsPrintItemsInGroup, whatever version the session supports. The unit-of-measure set reference is probably a newer addition to the SDK schema, so an older host would likely fail on the whole request because of that one element. The session already exposes SupportedVersionNo. I gate only the UnitOfMeasureSetRef append on a check that the version is at least 7.0. Description and the print flag stay unconditional.

I am choosing this over dropping the field altogether, because newer sessions should still get the reference. On an older session, whatever is in fldUnitOfMeasureRef is simply not sent. That is acceptable, since such a session cannot use it anyway. The boundary is inclusive, so a session reporting exactly 7.0 gets the element. A test should cover versions just below 7.0, exactly 7.0 and above, and check that the element is present or absent while the other two fields are always there. Other item types that send UnitOfMeasureSetRef probably need the same version check too, and that still needs a look.